The DAL classes for the backend portal are full of methods that call ConnectionFunctions, save the result in a local such as podcast, rows, idPodcast or idEpisodio, and return it on the next line. These locals add nothing. They lengthen every method, and they make a reader stop to check whether the value is changed before it is returned. The podcast and episode data-access methods should return the procedure results directly, the same way the professional, award and login DAL classes are being tidied. Nothing callers see should change: same procedures, same parameters, same return values and types.

In this podcast DAL file, several methods build a fresh ConnectionFunctions, add any parameters with AddParam, run a stored procedure, and store the result in a local before returning it. That covers the list Select for SP_Backend_Podcast_Get, the Select followed by FirstOrDefault for SP_Backend_Podcast_GetById, the SelectEscalar<int> calls for the podcast and episode inserts, and the Update calls for the picture normalisation procedures and SP_Backend_Episodio_Eliminar. None of these locals is used for anything besides the return. This is a readability cleanup, not a bug fix, and it goes with the same pass over the professional, award and login DAL classes.

I'll fold each call into the return statement. A return expression has the same static type as the local it replaces, and the call still happens before the method exits, so behaviour doesn't change. Where FirstOrDefault followed on a separate line, I'll chain it straight onto Select. That keeps the null result for a missing podcast, which the existing comment describes. Other options would be larger: a shared helper per procedure type, or moving the ConnectionFunctions construction into a field. The comment at the top explains why a new instance is created for each call, since a reused one would carry earlier parameters into the next procedure, so I'm keeping construction per method and changing only the final statement. I'm also leaving the explanatory comments in place, such as the one saying the new id is read from the first column of the first row and the one saying 0 affected rows means no episode had that id. Those comments describe the procedures, not the locals, so they still hold.

Order of operations needs care. All AddParam calls, including the RetParam output parameters on the insert methods, come before the procedure runs, and that order stays the same. ObtenerEpisodios and the other methods without a pointless local stay as they are. I'm not touching the hunk in the login class that drops the (IList<DbParameter>)null casts, apart from noting that it depends on Select and SelectEscalar resolving to the same overload when given a plain null. That still needs a compile check against ConnectionFunctions' overloads.

No new tests are strictly needed, since behaviour shouldn't change. If any exist, they should confirm that the GetById method still returns null for an unknown id and the record for a known one, that the insert methods return the scalar id from the procedure, and that the Update-based methods return the affected row count, including 0 when nothing matches. A successful build of the whole solution is the main check.